The viewer does not build because it still refers to names that no longer exist: `TreeNodeTypes.MODULE`, and the `CabeceraWebModel` and `VisualizadorCabecera.Web` namespaces. The build needs to succeed again, and the check that resets the UI after a save must keep its current behaviour.

When a save completes, this handler resets the buttons, cursor and status text. It does that only if the selected tree node is a module whose frame and position match `lastMemorizationAux`. The type check compares against `TreeNodeTypes.MODULE`, but the enum member this check needs is `Module`. The other forms use the same spelling for their module checks, where they previously used `MODULE`, `Modulo` or `HardwareModule`. So I rename the member here and leave the frame and position comparison as it is. I could add an alias to the enum instead, but that would keep several spellings alive for one concept.

The `CabeceraWebModel` and `VisualizadorCabecera.Web` usings probably refer to namespaces that are gone. I drop them rather than recreate them. I still need to check that nothing else in this file uses a type from them. I should also compare the `ESTADOCONEXION` and `RAZON_NO_SE_PUEDE_CONECTAR` renames in the other forms against their enum definitions. A test should confirm that the post-save reset still fires only for the matching selected module.